When the script is pushed into an existing PowerPoint deck, the minutes set for each slide in the script are lost. Each slide with a positive minutes value should carry that value in the deck, and slides without one should carry nothing. This lets the deck reflect the planned timing.

Right now ScriptSlides builds one array per slide: title, slide text, notes, topic and subtopic. It drops both timing styles, sp_ChgMinutes and sp_ShowTotalIncrementalMinutes, outright. The slide writer sets or deletes the Topic and Sub Topic tags, so no minutes value ever reaches the deck. My plan is a sixth element, filled from an sp_ChgMinutes paragraph when a current slide exists and Val(t) is above zero. It gets written as a "Minutes" tag, or the tag is deleted when empty, using the same pattern as the other tags. That way an update also clears a stale value. The running total line should still be ignored, and the doc comment needs updating to say this.

For the test, I'm extending the existing update-PPT scenario in PaneTests. I select paragraph 1, type 4 into TextBox_Minutes and click Pic_Time, then assert that slide 1 carries the Minutes tag "4" and slide 2 carries none. This also checks that no messages appear.